Setting the grid's minor tick count above 4 when it is already 4 still raises a change event, even though nothing changes. Only real changes should notify listeners. Saved grid state should also carry a format version, so that readers can tell the newer layout apart.

Right now the minor tick count setter compares the raw incoming value against YAxesManager.MinorTicCount. Only inside the branch does it lower values above 4 to 4. So if the count is already 4 and someone sets 7, the comparison passes, the same 4 is written back to both axes managers, and the event fires for no real change. Moving the clamp ahead of the comparison makes the check see the value that will actually be stored, so no separate "changed" flag is needed. The edge cases for a test are these: setting 7 when the count is 4 raises nothing, setting 7 when it is 2 stores 4 and raises once, and setting 4 when it is already 4 stays silent.

In the serialization path, the else branch writes ChartGrid and enabled with no marker of its format. I will add a GridVersion entry with value 2 before them, so a reader can tell this layout from older data that lacks the entry. The matching deserialization code still needs a look. It probably should read GridVersion when present and fall back for older data. A round-trip test should confirm that the version, the grid and the enabled flag all survive.